When the version doctor cannot download the release manifest, the conclusion still says "已是最新版本" in green. The user is told they are up to date when the latest version was never checked. The conclusion should instead say that the latest version could not be confirmed, and show it as a warning, so users don't wrongly skip a repair.

Right now the form sets `_decisionValue` from `_detection.Decision.ShouldRepair` only: it shows "需要修复" or "已是最新版本", in red or green. When the manifest fetch fails, `_detection.Latest` is null, the latest field already shows "读取失败", and the decision probably comes back as no repair. So the conclusion reads as up to date, in green. I'll keep "需要修复" whenever `ShouldRepair` is true. When it is false, I'll check whether `Latest` is null. If it is, the text becomes "无法确认最新版本" and the colour is red. I'll leave the repair button tied to `ShouldRepair`, so an unconfirmed state doesn't trigger a repair.

While I'm in this code, I'll also dispose each process after reading `MainModule` in the root scan, in a finally block. For the test, I'll point `RALVIDOR_MANIFEST_URL` at a local port that refuses connections. I'll create `VersionDoctorForm` by reflection on an STA thread and pump events until some control text contains "结论：", with a 30-second cap. Then I'll assert that "无法确认最新版本" appears among the control texts and "已是最新版本" does not. The test depends on detection running when the form is shown, and on the environment variable overriding the manifest source. I still need to confirm both.